When the business transaction that builds a user's registration-confirmation data meets a user access whose user no longer exists, or a user with no code and so no contact, it crashes with a null reference. Both cases should instead finish without throwing. A missing user should leave the output empty, and a missing contact should leave the email address unset.

Right now, once a userAccess is found, the transaction loads dbUser through User.Repository.GetById and then uses it without checking. There is a later `dbUser != null` guard around the contact lookup, but further down dbUser.DisplayName, LanguageCode and Code are read directly. A dangling UserId therefore throws. dbContact is filled only when dbUser.Code is non-empty, yet Output.UserEmailAddress always reads dbContact.EmailAddress. A user with an empty code hits a null contact.

For the missing user I return early right after GetById. With nothing to describe, an empty Output is the honest result, and it is simpler than scattering null checks over every dbUser access. The existing `dbUser != null` test becomes redundant, but I leave it alone. The missing contact is different: the rest of the data, including display name, language, code and URLs, is still valid. So I keep building it and set the email only when dbContact exists, leaving it null otherwise. I also update the comments that describe the old crashes.

Tests should pin down two things. A user access pointing at a nonexistent user should yield an unpopulated Output and no exception. A user with an empty code should get a populated Output with a null UserEmailAddress.